The printed header line builds the distribution name, a tab and today's short date. It calls ToString() on the result of ToShortDateString(), which already returns a string. This is redundant noise. The cleanup across the project is removing needless casts and conversions, and the output should stay exactly the same.

The first paragraph of the printed document holds a Run. Its text is Dispaccio.Instance.DistributionInUse.Name, then a tab, then DateTime.Now.ToShortDateString().ToString(). ToShortDateString already returns a string, so the trailing ToString() gives back that same string. Dropping it changes nothing at runtime. The date is still formatted by the current culture's short pattern, and the paragraph keeps its font size of 13 and left alignment. There is no null case to worry about, because ToShortDateString never returns null.

I am doing this together with the similar tidy-ups elsewhere, where explicit casts to ParametroEx on ViewModelOneInstance members such as TIPOSENSLEVEL_EX, ADATMEDIAISTO and TARGET_ADAT_EX are being dropped. Here the only job is removing the redundant conversion, and nothing else in this method needs to change. A test, if any, should confirm the first printed line still reads as the distribution name, a tab and the short date.